Many of the printer window test classes repeat the same teardown override that disposes every opened form in reverse order. The ones that write to the printer also repeat the same block: answer the write confirmation, press the write button, then wait until the window can close. This duplication makes the tests noisy and easy to get subtly wrong. I want this shared behaviour handled once, so each test reads as intent only.

Each test class that inherits PrinterTestBase, such as AdminEditStateTests, MainWindowTests, AuthWindowTests and ImportAllTests, overrides Dispose with the same code. It walks myForms in reverse with Enumerable.Reverse, disposes each form, then calls MyBase.Dispose. Since myForms already lives in the base, the disposal belongs in PrinterTestBase.Dispose, and every per-class override can go. I still need to check that the base Dispose does not already do something that would now run twice or in the wrong order. The write sequence is repeated as well. It opens a DialogAnswers, answers FWriteConfirm by pressing btnWrite, queues an "OK", clicks btnWrite_AcsD on the view, and waits for AllAnswered and objView.CanClose. I plan to move it into a base helper, WriteToPrinter(objView), that takes only the view.

One wrinkle: ImportAllTests clicks a local btnWrite reference rather than finding btnWrite_AcsD. I need to confirm that this is the same button, so the helper can look it up by name. If the helper itself uses DialogAnswers, the namespace import needs care. Tests should still check afterwards that CStandInPrinter holds the written values. The forms still need disposing even when a test fails midway, which putting disposal in the base Dispose takes care of.